The library's enumerable helpers cannot split a sequence into fixed-size groups. For example, a digit string cannot be broken into groups of three counted from the right, with the short group either padded or kept short. A value also cannot be folded into a single result inline within a fluent chain. Callers end up writing ad hoc loops. Both of these are wanted as reusable extension helpers.

The extension class in DordeTor.Library has merge helpers that produce a MergeResult, but nothing that chunks a sequence. I am adding a Partition extension. It materializes the source into a list and computes the leftover count as Count % size. If padding is non-null and there is a leftover, it repeats padding size − shortCount times, puts the padding in front when alignRight is set and at the end otherwise, and then treats the list as evenly divisible. Without padding, alignRight yields the short group first and then steps in full groups. Otherwise it steps from zero and lets the last GetRange take whatever is left through Math.Min. I also add a trivial Collapse so a split result can be turned into a tuple without breaking the chain.

Some edge cases need care. An empty source yields nothing. A size of zero or less is not checked, so the modulo throws for zero, and a negative size probably behaves oddly. It may be worth validating that. A padding of default for a non-nullable value type is never null, so it always pads a short group. Tests should pin down left and right alignment, with and without padding, and an exact multiple of size, where no empty group should appear.